This stock-valuation module builds its SQL from its own enum definitions for the costing method (TANA_HOU), the posted flag (KEIJO_FL), the stock-keeping flag (ZAIKO_YOUHI), the lot flag (LOT_FL) and the page-break-by-classification setting. The rest of the project is moving to one common set of code definitions. Keeping private copies here means they can drift from the shared ones and give wrong filters or labels without any error. This module should use the shared definitions, and every query it produces should stay exactly as it is today.

Right now the module takes its SQL literals from enums it keeps for itself. The TANA_HOU label CASE and both ZEIOFF CASE blocks (the SUR side and the JUR side) use enmTanaHou.Normal, Heikin, GetujiHeikin, LotGentanka and ZaikoTanka. The sales, purchase and last-purchase-price queries filter on enmKeijoFl.KEIJYO. The non-lot and lot stock queries use enmZaikoYoupurFlg.Use together with enmLotfl.NoUse or enmLotfl.Use. The ORDER BY step adds the KAIPAGE columns whenever m_Joken.KaiPage_Hinbnr differs from enmKaipage.Hinman.

The problem is duplication. These values are codes stored in the M52, R31 and slip-header tables. They are already defined in the shared definitions that other modules are switching to: FKDef.genmTanaHou, genmKeijoFl, genmZaikoYouhi and genmLotFl. If a private copy ever disagrees with the shared one, a WHEN branch or a WHERE filter would match the wrong rows, and nothing would fail at compile time. I will point each use at its shared counterpart. Normal becomes LastSir, Heikin becomes SoukoMovingAvg, GetujiHeikin becomes MonthAvg, LotGentanka becomes Lot and ZaikoTanka becomes ZaikoTnk. KEIJYO becomes genmKeijoFl.Sumi, ZAIKO_YOUHI's Use becomes genmZaikoYouhi.Need, and LOT_FL's NoUse and Use become genmLotFl.Normal and genmLotFl.Lot.

The names do not line up one for one, so before swapping I have to confirm that each pair has the same numeric value. This matters most for the costing methods. In each CASE, the ELSE branch falls to the standard-cost expression and the label falls to '標準原価'. A mismatched value would not raise an error. It would quietly price products at standard cost. The Heikin and LotGentanka branches both use SUM(ROUND(Z.ZEIOFF,0)), so swapping those two would give the same number, but the label would still be wrong.

The page-break setting is different, and I will compare against the literal 0 rather than bring in another enum. As far as I can tell the shared definitions have no counterpart for this setting, which is probably the form-level meaning of "no break by classification". The comment already states the rule in numbers: any value other than this one needs the main query to have produced KAIPAGE_HIN_BNR_CD and KAIPAGE_HIN_BNR_NM, so the value must be 1 to 6. Writing it as 0 and rewording the comment to say "other than 0" keeps the code and the comment consistent. I still need to check that enmKaipage.Hinman really is 0. I also need to check that the main query that adds the KAIPAGE columns uses the same test, so the ORDER BY never names columns that do not exist.

Other places need the same treatment. The sibling modules are making similar moves to FKDef for KEIJO_FL, tax processing, GENKAKE_FL and similar codes. Once this module stops using its local enums, I should check whether anything else still uses them. If nothing does, they can probably be deleted. The comments that name the old members also need rewording so they do not point at identifiers that are gone.

A test should check that the SQL text generated for a fixed set of conditions is byte-for-byte the same as before. It should cover every WHEN branch in the label CASE and in both ZEIOFF blocks, the KEIJO_FL filter in the sales, purchase and last-purchase queries, and the ZAIKO_YOUHI and LOT_FL filters in the lot and non-lot queries. For the ordering, KaiPage_Hinbnr set to 0 should leave out the KAIPAGE columns, and any value from 1 to 6 should include them.